On Linux and macOS under Mono, the per-user temporary file path is built with a hard-coded backslash. Temporary subfolders and files land under mangled names instead of in the intended subfolder. The path should use the platform's own separator, so temporary files work on every OS.

GetUserTemporaryFilePath takes Path.GetTempPath(). It appends "\\" if the result does not already end with one, then appends the subfolder and creates that directory if it is missing. It appends "\\" again before the file name. On Windows this is fine. Under Mono on Unix, GetTempPath typically returns something like "/tmp/", which does not end with a backslash. The code then adds a backslash, and the directory it creates has a literal backslash in its name. The returned file path is malformed in the same way.

I will keep the structure and swap both checks and both appends to Path.DirectorySeparatorChar. Path.Combine would be tidier, but this keeps the trailing-separator behaviour and the directory creation order exactly as they are. Other callers elsewhere in the project probably build paths with literal backslashes too, and they still need a look. A test should assert that the returned path starts with the temp path, holds the subfolder as a real directory, and ends with the separator followed by the file name.